When the tries run out and the puzzle restarts, the segment indicator keeps lighting the batch the player had reached. The player then replays from the first batch while the display shows a later one. After a restart, the lit segment should return to the first one, so the indicator matches what the player is actually doing.

Today the indicator handles a match event in two ways. It plays "OnCorrect" or "OnIncorrect" on m_seq. A finished batch with another still to come moves m_curSegment forward one step. Nothing ever moves the segment back. OnInit receives maxTries, but only uses it to show or hide the try markers and does not keep it. So the indicator cannot tell a plain miss from the miss that uses up the last try and restarts the puzzle.

I will store maxTries in a field during OnInit. When a miss (m_isMatch below 0) leaves curTries at 0, the tries ran out. In that case I deactivate the current segment and activate segment 0. I guard on m_maxTries above 0 so a setup without tries never resets. I guard on m_curSegment above 0 so nothing changes when the first segment is already lit. The test should play through the first batch, check that the second segment lights, fail until the tries run out, and check that the first segment is lit again.